The achievements window hardcodes how many slots a page has and how many achievements exist, both as bare numbers. The UI, shop and upgrades windows repeat similar magic numbers. Adding achievements or changing the layout means hunting down literals, so these counts should come from one authoritative place.

Right now WindowAchievements uses the literal 8 in four places. It sizes transformAchievementList with it, loops over the "Achievement i" children with it, and computes each id as (page - 1) * 8 + i. It also uses 24 as the cutoff for which ids count as real achievements. The UI's achievement counter shows the same 24 as "/ 24". If the two copies drift apart, the window and the counter disagree, and an id past the real list could reach Achievement.IsUnlocked.

I'll add a per-page count field, countPerPage, in this class and use it for the array size, both loops and the id arithmetic. The 24 cutoff becomes Achievement.TotalAchievements, which the UI counter will also use. It has to be defined in the achievement model. totalPage stays a literal 3 here. It probably should be derived from the total and the page size, but I'm leaving it alone for now. A test should check that the last page's trailing slots beyond the total show neither the Unlocked nor the Locked panel. It should also check that slot indices still map to the expected ids.